The GameApp language helpers do not work. Every GetLangText overload returns an empty string, so in-game tips such as kill toasts show nothing. SetLanguage does nothing at all. Localized text with names filled in should show in the current language, and switching the language should really change it.

Each GetLangText overload takes a term and one, two or three values, but returns "" no matter what it gets. SetLanguage has an empty body. The game already uses I2's LocalizationManager for translations, so I will have each overload look up the term with GetTermTranslation and pass that to string.Format with the given values. When a term is missing, GetTermTranslation returns null. In that case I fall back to the term string itself, so callers still get something readable, and a raw format string passed in as the "term" still gets filled.

SetLanguage should set LocalizationManager.CurrentLanguage. It should then copy the value LocalizationManager actually reports back into SnakeWar.ResLang.currentLang, so the two stay in step even if I2 normalizes the name. Tests should check three things:
- a Chinese BeKill toast fills in the name and leaves no "{0}";
- a missing term translates to null and its string still gets filled;
- switching the language changes what the ScriptLocalization properties return.